The tutorial finger shows up as a standalone scene object and isn't driven by the tutorial island. It should appear when that island asks for it, showing the tap or swipe hint so new players see how to hit enemies. It should keep tapping the enemy until the player actually touches the screen.

Right now TutorialManager is a plain MonoBehaviour. The scene builder creates it as its own "Tutorial" node, and nothing tells it when to show the finger. It already has ShowTap and ShowSwipe, but nothing links them to the island flow. Islands send string messages to components that implement IslandTriggerInterface. So the simplest fit is to make TutorialManager implement that interface and add a TriggerMessage that maps "ShowTap" to ShowTap and "ShowSwipe" to ShowSwipe. Any other message should be ignored quietly, because an island probably broadcasts several kinds of message.

I don't want to add a separate relay component, since the island machinery already dispatches through that interface. The scene code has to stop creating the standalone Tutorial node. The tutorial island still needs a look so that its triggers send those exact strings. A test should check that after a few seconds the SpriteRenderer is enabled and the finger's tap kills the brainling, with a score of 100. It should also check that a real touch beforehand hides the finger and leaves the score at 0.